The COM wrapper classes in the VBReport8 namespace each have a release routine for their underlying COM object: sheets, worksheet, styles, shapes, shape, range, pageSetup, names, name and chartObjects. Every one of them stores the return value of Marshal.ReleaseComObject in a local called `n`. The name says nothing about what the value means, and the explanatory comment has to refer to it. I want these locals renamed so that the code plainly reads as "remaining reference count". Behaviour must not change at all. This is purely a readability cleanup.

Every release routine in this file follows the same pattern. When the COM field is non-null, it declares an int initialised to 0. Inside a try it assigns Marshal.ReleaseComObject(field) to that int, and an empty catch swallows any exception. Afterwards the field is set to null only if the value is less than or equal to zero. The comment on the sheets case explains this. The returned value is the runtime callable wrapper's remaining reference count. A wrapper still held elsewhere keeps its field for a later Release call. An exception from an already detached object leaves the value at 0, and that also clears the field.

The weakness is just the name `n`. A reader meeting the `n <= 0` test without that comment has to remember what ReleaseComObject returns in order to see why the field is sometimes kept. The comment itself has to say "leaves n at 0", which ties prose to a meaningless identifier. Renaming the local to `refCount` makes each condition read as "if no references remain, drop the field". The comment can then use the same word.

I considered pulling the repeated block into a shared helper that takes the field by ref and returns nothing, or returns the count. The code clearly invites that, since ten copies are nearly identical. But that changes structure across every wrapper class and moves where exceptions are caught. It is more than this cleanup needs. I also considered `remaining`, but `refCount` matches the COM vocabulary the comment already uses. So I am keeping the change to a mechanical rename in each of the ten places: the declaration, the assignment inside the try, and the `<= 0` check. The one comment mention of `n` in the sheets block gets updated as well.

Edge cases are about making sure nothing changes in practice. The initial value stays 0, so the exception path still leaves the count at zero and still nulls the field. The comparison stays `<= 0`, not `== 0`, so a negative return, if one ever occurs, still clears the field. The empty catch blocks remain empty. The new name must not collide with any other local or field in those methods. Several of these routines sit after earlier release steps in the same method, for example the blocks following an earlier closing brace in the sheets, worksheet, shapes and names cases. I need to check that none of those enclosing methods already declare a `refCount`, which would cause a compile error or shadowing. Each declaration lives inside its own `if` block, so the scopes are separate from each other.

Nothing else should need to change. The locals are private to each method and no caller can see them. I should still search the rest of the project for other release routines using the same `n` pattern. If other wrapper files follow the convention, leaving them inconsistent would undercut the point, though they can be handled separately.

Since behaviour is intended to be identical, tests only need to confirm it stays that way. Releasing a wrapper whose COM object has no other references should null the field. Releasing one whose RCW is still referenced elsewhere, so the returned count is above zero, should keep the field. Releasing an already detached object should not throw and should null the field. Any existing tests around these release methods should pass unchanged.